Several members in the ObdaTor geometry code are written with C#'s verbatim-identifier prefix, such as `@length` on the typed array buffers and `@add` on Model, even though neither name is a reserved word. The prefix is noise. It makes the code look as if it works around a keyword, and it clutters searches. Callers should use the plain names with no change in behaviour.

Right now the primitive code reads buffer sizes through `@length` in many places. These include marking the first three data slots dirty when they hold data, sizing the colour and texture-coordinate buffers from `mData[3]` divided by 3, building the per-vertex colour array, and checking whether a buffer must be resized before calling `set`. In C#, `@length` and `length` refer to the same member, because `length` is not a keyword. So the prefix does nothing, and dropping it compiles to the same thing. The same holds for `@add` on Model, which sits alongside this change. `add` is only a contextual keyword, so a method named `add` is fine without escaping. I'm removing the prefixes rather than renaming the member to something like `Length`. Renaming would ripple through `TypedArrayBuffer` and every caller, and it would no longer be a pure cleanup.

Edge cases are essentially nil. The arithmetic, the `!= 0` checks and the `< offset + data.Length` resize condition stay exactly as they are. I still need to sweep the rest of the project for any remaining `@length` or `@add` uses so the style is consistent, although leftovers would still compile. No behavioural test is needed beyond the existing build. At most, a test that exercises colour creation and buffer resizing confirms the sizes are unchanged.